The exceed-allocation wave processor has two problems. First, it decides whether template tracking fields go beyond the lot fields by comparing counts, so it flags cases wrongly when the field names differ but the counts don't. Second, when pending replenishment drives a group's available quantity negative, that negative amount leaks into allocation and inflates the remaining budget. The check should compare actual field names, and a group with no stock should get nothing.

Right now the tracking check returns true when trackings.Count is larger than trackingLotFields.Length (after LPN_ID has been pulled out), or when LPN is present but missing from uniqueKeyFields. A count comparison says nothing about which fields are involved. Template fields SKU_ID,LOC,LOT01 against two lot fields give true purely because 3 is greater than 2. A template whose field names are all different from the lot fields but whose count is equal or smaller gives false. What I actually need to know is whether any template field is missing from the lot fields, so I'll take the set difference with Except and test Any(). The LPN clause stays as it is. A test should include a case where the counts are equal but the names differ, and a case with more fields that are all covered by the lot fields.

In the group loop, subtracting repInvQtyDict can push invTemp.AVAILABLE_QTY below zero. Math.Min then picks that negative value, and avaQty - tempQty makes the budget larger. I'll clamp the group's quantity at zero before taking the minimum. Then a group left with no stock takes nothing and does not hand quantity back to the groups that follow. A test should set pending quantity above a group's stock and assert that the group gets zero and avaQty does not change.